In the voice translation view model, a comment explaining why a pending stop overrides the displayed status says the service may still report "Started". No such state exists; the enum value is Running. The comment should use the real state name so readers aren't misled.

The status text is computed so that `_stopPending` wins over `_state`. It shows "停止処理中…" whenever a stop is pending, and otherwise maps the `VoiceTranslationState` values Starting, Running, Stopping and Faulted to their labels, with everything else shown as "停止中". The comment above this justifies the priority by saying the service may still report Started while `StopAsync` is awaiting. The switch itself lists no Started member; the active state is `VoiceTranslationState.Running`. So the comment points a reader at a state that probably doesn't exist and makes it harder to connect the comment to the switch arms below.

The fix is to reword the comment so it names Running. No logic changes: the ternary, the switch, and the Stopped/Faulted check that follows all stay as they are. Since this only touches a comment, there is no behaviour to test, though a test that a pending stop overrides a Running state would still be a reasonable guard.